When the STATOORD field of one order header is changed, the follow-up step that bumps UPDCOUNT runs against every row in the header table. It should touch only the header being edited, so other orders' update counters stay correct.

Right now, after the field update, the code runs an UPDATE on dataModule.dbTableTestaNso's table that sets UPDCOUNT = UPDCOUNT + 1 with no WHERE clause. Every header row gets its counter bumped, not just the one whose STATOORD was changed. If UPDCOUNT is used for concurrency or change detection elsewhere, this probably makes other orders look modified or stale. The statement shares the transaction, and a nonzero return from ExecuteNoQuery logs an error and rolls back, which also undoes the STATOORD change.

The fix is to restrict the statement with WHERE IDTESTATA = vIDTestata. That is the identifier already in scope for the header being edited. I still need to check that vIDTestata is numeric, since it is concatenated into the SQL without quotes. I will keep the transaction and error path unchanged. A test should show that after a state change only the target header's UPDCOUNT goes up by one and the other rows keep their values.